The error-handling code that inspects device replies carries redundant casts, such as casting an exception back to `WebException` when it is already one. This makes readers wonder what type they are really dealing with. The code should state each conversion once, with unchanged behaviour.

In two catch blocks, on a `WebExceptionStatus.ProtocolError`, the code reads the device's reply from the exception and checks for `ServiceUnavailable` to log a 503. It casts `e` to `WebException` before taking `.Response`. But `e.Status` is already read directly on the line above, so `e` is statically a `WebException` and that inner cast does nothing. I will drop it and keep the single `(HttpWebResponse)` cast on `e.Response`. The result is identical: the same object is wrapped in the `using`, and a reply that is not an `HttpWebResponse` still throws at the same cast.

The same clean-up applies to the async response handlers elsewhere. There, `EndGetResponse` results carry both a hard cast and an `as` on one expression. Each should keep only one conversion. Where I keep `as` instead of the hard cast, a wrong type still gives null as before, because the `as` already ran inside the hard cast's parentheses, so those sites behave the same. A test should confirm that a 503 protocol error still reaches the "503Error" logging branch.